The helper that builds the user-state JSON and CSV reports is hard to read. Its locals have meaningless names like `text`, `text2` through `text5`, `num`, `list` and `dictionary`, so you can't tell which currency or stat a value holds without tracing each line. The JSON builder also casts each currency string with `as string`, which looks redundant. I want the code to say plainly what each value is and to drop noise that adds nothing. The report output must stay exactly the same: keys, field order and number formats.

`CreateJSON` computes five strings up front: hours played, lifetime prestige currency, lifetime premium currency, and the current prestige and premium wallet values. It then places them in a dictionary under keys such as "lt:Hours", "lt:PrestigeCurrency" and "PremiumCurrency". Because the locals are named `text` to `text5`, the only way to check that "lt:PremiumCurrency" gets the lifetime premium figure and not the wallet figure is to count back to the declaration. That kind of slip is easy to make and hard to spot, and it is the main reason I want names that match the keys.

Each of those five values is produced by `CurrencyToString()` followed by `as string` before being assigned to a `string` local. `CurrencyToString` probably already returns `string`, in which case the `as` does nothing. I'll drop it. If it returned some other type, the plain assignment would fail to compile, so the build will confirm the assumption. I'd rather rely on that check than keep a cast that hides the real return type. With the cast gone, all five values read as plain `CurrencyToString()` calls.

`CreateCSV` appends to a string called `text`, and it uses one `double num` twice. The first use holds the absolute gap between lifetime premium currency and the premium wallet, and the second holds the same gap for prestige currency. I'll rename the accumulator `csv` and the scratch value `gap`. I'll keep the single reassigned variable rather than splitting it into two, because each value is consumed on the next line, and the comment above it already explains what a gap is. The "e2" format with `CultureInfo.InvariantCulture` and the comma placement stay exactly as they are. The comment there explains that this format keeps locale commas from splitting a field, so changing any of it would be a behaviour change, not a cleanup.

In `CreateMonsterData` and `CreateRelicData`, `list` and `dictionary` become `monsters`/`monster` and `relics`/`relic`, matching what the loops build from `Defenders` and `Artifacts`. The "Id" and "Lv" keys and the iteration order stay unchanged.

Nothing outside this class should need to change. Every rename is local to a method, the public signatures of `CreateJSON` and `CreateCSV` stay as they are, and the private helpers keep their names. The one thing I can't settle by reading is the return type of `CurrencyToString`, and compiling will settle it.

A test should pin the output, not the names. For a fixed set of lifetime stats and wallet values, `CreateCSV` should produce the same string it does now: eight fields in the same order, separated by seven commas, with the two gaps taken as absolute values and every currency and time field in "e2" invariant form. For `CreateJSON`, the test should check that each key maps to the right source value, especially that the "lt:" keys carry the lifetime figures and the bare keys carry the wallet figures. That pairing is exactly what the old names made easy to break. The monster and relic lists should keep their length and per-entry "Id"/"Lv" values.